A burst from a multiplayer plane does not reliably fire its full set of shots from the weapon that started it. If the pilot switches weapon mid-burst, or another loop runs at the same time, the shot count, shot type and delay between shots go wrong.

ShootBurst is a coroutine. Its loop uses `j`, which is not declared in the method, so it is probably a class-level field. Anything else that touches `j` while the coroutine sleeps in WaitForSeconds can reset or advance it, and two overlapping bursts share the same counter. The loop bound, the choice between ShootRigidBullet and ShootRaycast, and the burst_ratio delay all read `current_weapon` again on every pass. So a weapon switch during the wait changes how many shots remain, what kind they are, and how long to pause.

I will declare `j` locally and capture `current_weapon` into a local `cw` when the burst starts, then use `cw` for the bound and the delay. ShootRigidBullet and ShootRaycast probably read `current_weapon` themselves. Rather than change their signatures, which may be overridden elsewhere, I set `current_weapon` back to `cw` before each shot. A test should start a burst, switch weapon during it, and check that burst_shots+1 shots come from the original weapon at its burst_ratio.